When writing an info or error line to the log file fails partway, the writer is never closed, so the file handle can stay open. Later log writes, or other tools, may then be unable to open the file. Every log write should release the file even when it fails.

Today the info and error methods open a StreamWriter with File.AppendText(_logfile), write one formatted line, and then call Close. The error method also calls Flush before closing. All of this sits in a try whose catch swallows the exception. If WriteLine or Flush throws, for example on a full disk, the code never reaches Close. The writer is left for the finalizer, and the file may stay locked. I want release to be guaranteed, so I wrap each writer in a using block. A try/finally would do the same job, but using is shorter, and the sibling logger in Spitfire.Domain gets the same change.

I leave the explicit Close and Flush calls in place. A second Dispose after Close is harmless, and keeping them keeps the edit small. The catch still swallows failures, so callers see no new behaviour. A test should write through the logger after a write has failed and check that the log file can be opened again afterwards.